The XML attribute parsing helpers are named inconsistently. The CRT protocol loader calls a generic "number" parser, while other loaders use type-specific names for doubles and booleans. The goal is one clear, type-named set of parsing calls across the model loaders. Behaviour stays the same, including the stated fallback defaults.

Today the CRT loading code reads the VV delay from the pacing-detect element and the reference and actual AV delays from each step result through `ParseNumber`. Its fallbacks are 16.0 for the VV delay and 120.0 for both AV delays, so both delays end up equal when the attributes are missing. Elsewhere, the GAT loader already parses doubles with `ParseDouble(double.NaN)`. Its boolean call is also gaining an explicit `false` default. So `ParseNumber` is the odd one out. I am switching these three call sites to `ParseDouble` with the same defaults. The comments about falling back stay correct as written.

I am not adding a separate helper that hides the defaults, because passing the default at each call site keeps the fallback visible next to the comment that explains it. I still need to check that `ParseDouble` treats a missing attribute and unparsable text the same way `ParseNumber` does. The comment promises that both fall back to 16.0, and this probably depends on the shared extension class. Any remaining `ParseNumber` callers in other loaders need the same rename. A test should load XML with these attributes missing, unparsable, and present. It should assert the values 16.0 and 120.0 in the fallback cases and the parsed value otherwise.